The WreckButtonSensor script, like several neighbouring MonoBehaviours, prefixes every field, method and inherited member access with an explicit "this." qualifier. This is noisy and inconsistent with the cleaner style wanted across the codebase. It should read in the plain unqualified style, and its behaviour must stay exactly the same.

WreckButtonSensor does three things. In Start it finds the sibling "EnemyIcon" under the parent and stores it in itsEnemyIcon. It then registers MouseIn as one of the delegates on the MouseClickReceiver. The mouse handler and the active setter each update their own flag. Both then call itsEnemyIcon.SetActive with itsActiveFlag && itsMouseFlag. None of this is wrong. The only problem is that every member access carries a redundant "this." prefix. I'm removing it here and, the same way, in the related components such as WreckCollector, RotationCanceler, WreckReleaser and EnemyWreckController, where "base." on inherited Unity members like transform, StartCoroutine and Invoke also goes.

This is purely syntactic, so the thing to get right is not changing binding. In these methods the parameters are theStatus and theValue, and no local shadows itsMouseFlag, itsActiveFlag or itsEnemyIcon, so dropping the qualifier resolves to the same fields. transform, GetComponent and the method group MouseIn still bind to the inherited or instance members. I'm keeping the method bodies and the boolean expression intact. There's no new behaviour to test. A compile plus a quick play-mode check that the icon still appears only while the sensor is active and the mouse is over it is enough.